The Spirits Matrix power-up tips pick the wrong level entry for a player's VIP. The upper VIP bound is compared against the row's level cap instead of its VIP cap, so players can get the wrong tip or none. Tips should follow the table's VIP range.

In the loop over `TableManager.GetPowerUpTipsSpiritsMatrixLevelUp()`, each group's first row is taken as `level`. The row is skipped when `nPlayerVip < level.MinVip || nPlayerVip > level.MaxLevel`. The lower bound is correct. The upper bound, though, compares the VIP value against a level cap. Whenever `MaxLevel` differs from `MaxVip`, a VIP player either slips into a row meant for other VIP tiers or is wrongly excluded from their own. The comment above the check even describes the mistake: it reads the bound from MaxLevel, not MaxVip.

The fix is to compare against `level.MaxVip`, so the VIP range is inclusive on both ends, like the lower bound. I'll update the comment to match. `MaxLevel` probably still matters for level filtering elsewhere, so I leave its other uses alone; whether anything else in the loop uses it still needs a look. A test should cover a VIP exactly at `MinVip` and exactly at `MaxVip` (both matched), one above `MaxVip` (skipped), and a row whose `MaxLevel` is larger than `MaxVip`.